Two crashes in presence handling. Resetting an update on a presence that is not registered in a shared dictionary throws a null reference. Rendering a presence while a network update adds or removes child nodes can fail because the child collection changes mid-iteration. Both should work reliably.

The update-reset method ends by calling ResetUpdateCount on this.dictman without checking it. A presence that is not part of a shared dictionary probably has dictman set to null, so the call throws. Such a presence has no update count to reset, so I only need to guard the call with a null check. Making dictman mandatory would be wrong for presences that stand alone. The nodes before that call are untouched, so those not already updating still get BeginUpdate as they do now.

In Render the loop walks this.Nodes directly while network code may change that collection. The iteration can then break with a collection-modified error. I'll take this.nodelock, copy the nodes into a local list, release the lock, and render the copy. Holding the lock for the whole render would block network updates behind slow drawing, and recursive child renders would hold it even longer. I still need to check that the code that adds and removes nodes takes the same nodelock, or the copy protects nothing. Tests should reset a presence with no dictionary, and render while another thread changes the children.